When a document's layout has a repeating VAT block in its footer, the printed PDF should show one row per VAT rate, each with its own description: for example, the exempt rate and the 23% rate. The footer repeat block needs to render each rate's data correctly, and a test should confirm it.

The existing test builds an HTML layout with a FOOTER section containing a REPEAT_IVA block that outputs #descricaoIva# per row. It calls PrintDocument.Print and only checks that a single PDF comes back containing the document number and total. Nothing verifies that the VAT repeat block expands into one row per rate with that rate's own description. A bug there could show one row, duplicated rows, or the wrong rate's text, and the test would still pass. The rendering code that fills the repeat block is in other files and still needs a look, and that is where any fix goes.

To check this, I keep the PDF bytes, still run AssertNumberAndTotal, and then extract the text with PdfText. I assert that both "0,00" and "23,00" appear, matching the exempt rate and the 23% rate in the Documento fixture. Plain substring checks don't depend on row order or layout, so they hold up.